Several identifiers in the IxtaTia source carry typos or inconsistent naming, which makes the code harder to read and search. In the update-notice dialog the constructor flag that means "already up to date" is misspelled as gianggiornato. The shared text colour in Gestore is called glocolorertesto, with a stray "r". The balloon form uses a camel-cased alClicazione field and a misspelled tick handler tiknfnz, both at odds with the project's all-lowercase Italian style. I want these names corrected to the intended spelling and style across the project, with no change in visible behaviour.

The FormAvviso constructor takes a bool named gianggiornato. It uses that flag in three places. It picks the header text, "Programma aggiornato" or "Aggiornamento disponibile". It hides the "Versione nuova" label when the flag is true. It also chooses the button layout: with the flag set, a "Chiudi" button goes next to "Annulla tutto". The intended word is "già aggiornato", so the name should be giaaggiornato. Nothing about the logic is wrong. Only the spelling is.

I am renaming the parameter and every use of it inside the constructor. Because it is a parameter name, callers passing it positionally are unaffected. I should still search for any caller that uses a named argument, gianggiornato:, because that would stop compiling. The same sweep covers Gestore.glocolorertesto, which becomes glocoloretesto. It is read across the project: creabottonefnz, creatabellafnz, stilizzacontrollifnz, FormBaseDorlaFen, FormManuale, FormMessaggio, FormPrincipale, ListViewDorlaFen, the menu renderer, MenuDorlaFen and FormFumetto. Every reference has to move together or the build breaks. I am doing a plain rename rather than adding an alias field, because an alias would keep the typo alive.

In FormFumetto I am renaming the Action field alClicazione to alclic and the constructor parameter alClicazioneVoce to azioneclic. I am also fixing the private tiknfnz to tickfnz, along with its subscription on timer.Tick. These names are private or internal. The constructor parameter is the one exception: a call site using a named argument would need updating. That needs a look.

No behaviour should change. The colour value stays Color.FromArgb(228, 228, 234). The dialog's flag still drives the same header, visibility and buttons. There is nothing meaningful to unit-test beyond the project compiling cleanly. A quick manual check is enough: open the notice in both modes and confirm the header, the version label and the buttons still match the flag. The balloon should still count down and close after its timer runs out.